When an ingredient gets new ids, the compositions that list it as an element end up repointed at it as the composed ingredient. This corrupts links to other composed ingredients. Each side of a composition should keep its proper ingredient reference after re-keying.

In the ingredient's CreateNewGuids, both IngredientCompositions and IngredientCompositions1 are re-keyed. Both loops also assign this ingredient's Oid to IngredientOid, and the comment says so outright. That is right for IngredientCompositions, where this ingredient is the composed one. IngredientCompositions1, however, holds the compositions where this ingredient is the element. Writing IngredientOid there overwrites the composed ingredient's id and leaves ElementIngredientOid pointing at the old Oid.

The fix is to set ElementIngredientOid in the second loop and reword the comment so each collection's column is explicit. I leave the first loop as it is. I don't know yet whether the navigation properties also need syncing, so I still need to check how SetIngredient and SetElementIngredient relate to the Oid fields.

A test should build one composition shared between a composed ingredient and an element ingredient, then call CreateNewGuids on the element. It should then assert that IngredientOid still equals the composed ingredient's Oid and ElementIngredientOid equals the element's new Oid.